When I add an event to a series after removing one, the new event can get the same round number as an existing event. Round numbers should stay unique within a series so events sort and display correctly.

Right now the add-event handler calls CreateSeriesEvent with SeriesEventViewModels.Count() + 1 as the sequence number. That only works if the existing events are numbered 1 to n with no gaps. Removing an event does not renumber the others, so a gap appears. Say a series has 1, 2, 3 and I remove 2. The next add gets 3 again, which duplicates. Renumbering on removal would also work, but it touches stored data for other events. Taking one more than the highest SeasonRoundNumber currently in use keeps the number unique and leaves existing events alone.

For an empty series, DefaultIfEmpty() makes the Max come out as 0, so the first event still gets 1. Gaps stay after removals, which is acceptable. A test should remove a middle event, add a new one, and check that the new number is above the current maximum and does not repeat. It should also check that a brand-new series starts at 1. I still need to confirm that SeasonRoundNumber is an integer on the view model.